When a food item is dragged in the kitchen, the pet's eyes and neck follow it. After the drag ends they sometimes stay turned instead of returning to where they were. They should reliably go back to their pose from before the drag.

Right before the look target is parented to the dragged icon, the drag start handler calls GetStartRot on the left eye, right eye and neck. OnEndDrag later restores that saved pose. The capture happens unconditionally. If a drag begins while the eyes are already tracking something, for example a previous drag whose look-back hasn't finished, the saved "start" pose is already rotated. The restore then returns to that rotated pose instead of the resting one. I'll guard the capture with EyeRotScript.target being null, so it only records when nothing is currently being looked at. Resetting rotations to identity in OnEndDrag would be simpler, but it would wrongly discard a pose the pet legitimately had.

I still need to confirm that target is actually cleared once the eyes are free, probably when the look-back finishes. A test should drag a food, check the eye rotated away from identity, end the drag, wait, and assert the rotation is back to identity.